When a merged feature made of several script handlers is written with verify, the read-back starts as soon as the first handler's write succeeds. The other handlers are still writing at that point. The verify result can then be wrong, or it can be reported more than once. Verification should run once, after every handler has written, and it should report a single result. That result must flag a value the device did not keep.

Today HandleWriteDone intercepts write results only in WritingBeforeVerify. Every successful or warning write result goes straight to HandleWriteSucceededBeforeVerify. The facade fans a write out over several _scriptHandlers, so each of them raises WriteDone. That means the first one to finish starts the read-back while the later writes are still queued. The comparison may then run against memory that has not been updated yet, and the read-back can also be started more than once. My fix ignores successes from any sender other than _scriptHandlers.Last(). This assumes the handlers' writes finish in list order, which is probably true for a single queue, but I should confirm it. A failure from any handler still re-raises at once as WriteAndVerify.

The master feature handler also has to change. When a WriteAndVerify result comes back successful or with a warning, it should not report it as the combined write result. Instead it should wait for the read-back, which carries the comparison result, and set its counter from the master view model's ViewModels.Count. The test uses a device that always keeps 90 while 95 is written. It should pin down that the facade reports exactly one ReadingAfterWriting CommunicationError with ResourceText05. It should also pin down that the handler, run with verify, gives a single CommunicationError.